Subscription types can be sub-types of a main type, but the subscription type data class has no way to read or set which main type a sub-type belongs to. Callers need the stored link and the main type it points to. A main type should resolve to itself, so grouping code never gets null.

The subscription type class already exposes SubscriptionGroupId and resolves SubscriptionGroup through Global.ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. It does not surface the column that ties a sub-type to its main type. I add MainSubscriptionTypeId as a nullable int with Get/Set, matching the other columns. I also add MainSubscription, which looks that id up in the cache. The group lookup passes the nullable id straight in. Here I only query when an id is present, and I fall back to this when there is no id or the cache has no matching row. That fallback follows the idea that a main type is its own main type, so callers can compare MainSubscription values directly without null checks. This is similar in spirit to the owner group's main-group handling.

Two edge cases remain. A dangling id silently resolves to the type itself, which can hide bad data. A self-referencing id also returns this.

Tests should cover four cases: a sub-type returns its main type, a null id returns the instance itself, an unknown id returns the instance itself, and the setter round-trips the value.